The text-program test class still holds a leftover exploration method, TestZzExplore. It checks nothing and only prints the line-number box, the selected tab and the editor text to the console while it switches pages and sets a jump. Because it looks like a real test, it runs with the suite and adds noise. It should be taken out so that every test in the class asserts real behaviour.

TestZzExplore opens an editor on Program1 and puts the caret at the start of the fourth line (line index 3). It then clicks NewPageNToolStripMenuItem and flips TabControl1 between index 0 and 1, pumping Application.DoEvents after each switch. Along the way it writes RichTextBox1's lines and the editor text to the console. Last, it sets mdi.pluginTXT.Jump to 4 and prints the selected text. There is no Check call anywhere, so it can never fail. It is scaffolding from learning how page switching and the line-number box behave. The same tidy-up is under way in EditorTests, where Console.WriteLine probes are being turned into Check assertions or dropped.

I could turn it into a real test, but I do not have the expected output pinned down. Writing assertions from guessed values would give a test that proves nothing, so removing it is the honest step. I should still look through the rest of the class for tests that already cover new pages and Jump. If they don't, a proper test should say which line numbers each page shows after inserting a page mid-program, and what Jump selects. Nothing else depends on this method, since it is a public Sub with no callers. The helpers it uses, such as NewTextProject, OpenEditor, EditorBox, Click and Ctl, stay in place for the other tests.